Several toolbar commands on the mix-ratio conversion (配合比换算) screens still mark themselves with `Operations.无`. The `Operations` set is moving to English member names, and the "no standard operation" value is now called `Operations.None`. Once that rename lands, this file no longer builds.

These buttons must keep working exactly as they do today: set template, export template, help, auto-link conversion materials, revert to initial, and the template selector. Their labels, icons and separator placement should not change. This file's toolbar declarations need to match the new `Operations` naming.

In this file, every property-level `[ToolBar]` attribute passes `Operations.无` as the operation. That marks the item as a custom command rather than one of the built-in create/delete/paste actions. The visible behaviour comes from the other named arguments. `DisplayName` gives the Chinese label, `Kind = PackIconMaterialKind.Help` gives the help icon, and `AddSeparator = true` on `Revert` adds a separator.

The usages cover `btn_OpenManager`, `btn_AutoSetUnionMaterial`, `Revert` and the `SelectTemplate` string property, which also carries a `MetaFieldObjectPropertie` attribute. `btn_OutTemp` and `Help` each appear twice, once in each of two toolbar definitions. Nothing else in these declarations depends on the operation name.

The trigger is the renaming of the `Operations` members. In sibling toolbars, class-level attributes are moving from `Operations.Delete` to `Operations.Remove` and from `Operations.Paste` to `Operations.Past`. The Chinese `无` member is probably being replaced by `None` in the same sweep, so every reference here breaks.

The code itself suggests another route: keep `无` in the enum as a second name for the same value, marked obsolete. I don't want that. The other toolbar files are being updated at their call sites, and carrying two names for the empty operation would leave the set half-translated. So I'll change the eight references here to `Operations.None` and leave each attribute's other arguments as they are.

`HelpKey.配合比换算` and the Chinese `DisplayName` strings are separate from the `Operations` rename, and I'm leaving them alone. Localising those is a different concern. The only edge case I care about is whether `None` has the same underlying value `无` had. If these toolbars compare flags, or test for zero to decide "custom button, no built-in action", a different value would quietly change which buttons appear or how they bind. The enum definition still needs a look to confirm it.

Beyond this file, a project-wide search for `Operations.无`, `Operations.Delete` and `Operations.Paste` should come back empty. Any that remain are compile errors, or, if the old names survive as aliases, inconsistencies. A build of the whole solution is the first check.

Beyond that, a test or manual pass should pin down rendering on both toolbars. Each button should still appear with its label. The help icon should still show on both `Help` entries. The separator should still follow "恢复初始化". The template combo should still bind to `GLBTemplates` and filter on the 配合比换算 type. Clicking export, help and auto-link should still reach `_Frame`.